The Refit client generated for IApiAfterSalesOrchestrator no longer matches the contract. Its partial class is named plain `Generated`, which can collide with other Refit-generated code. Its usings also point at a Statistic namespace the contract does not use. The orchestrator client should compile and resolve under a project-specific class name, so callers get a working implementation.

This is the generated Refit implementation file. It opens `Refit.Implementation` and declares `internal static partial class Generated`, so the class name is not tied to this contracts project. Any other Refit-generated partial class named `Generated` in the same namespace could end up merged with it. The file also imports `Valtador.Server.Api.AfterSales.Statistic.Contracts.Dtos`, but the contract interface now imports `Valtador.Server.Api.AfterSales.Statistic.Contracts` instead. I am renaming the outer class to `GeneratedValtador_Server_Api_AfterSales_Orchestrator_Contracts` and switching that using to match. I could keep hand-editing `Generated`, but that leaves the collision in place.

Every partial piece has to use the same outer name. So the file that holds the nested `ValtadorServerApiAfterSalesOrchestratorContractsIApiAfterSalesOrchestrator` class needs the rename too. Its ReconditionDetailTimeTrackingDto return type and cast must move to `Valtador.Server.AfterSales.Intervention.Contracts.Dtos`, matching the new alias in the interface. That cast matters because a mismatch fails at run time. The remaining `Valtador.Server.Api.AfterSales.Intervention.Contracts.Dtos` using here probably still needs a look. A test should call `RestService.For<IApiAfterSalesOrchestrator>` and assert the concrete type's full name, including the `+` nested form. It should also assert that one call gets the right method, path, query or body.